The small-taxpayer VAT return control, UCSmallVATtestNew, does not build or wire up cleanly. Its code-behind is not declared as connecting to the XAML's named elements and style event setters, and it lacks imports for BLL and CWBB service types. All parts should agree so the control loads correctly.

UCSmallVATtestNew is split across several partial files. This part declares the class as deriving only from System.Windows.Controls.UserControl. It imports MibetoService and the client entity and commons namespaces, but not the ZZS BLL namespace or the CWBB service proxies. The WPF markup side needs the class to act as IComponentConnector and IStyleConnector. Those are what hook named elements and event setters inside styles to the code-behind. The sibling partials of this class, and all but one part of Test, are being given the same base list. I want this file to match, using fully qualified names as the surrounding code already does. C# accepts the interfaces repeated on each partial as long as the base class agrees.

The new using for the CWBB service is written as Client.Server.CWBBService. That works because the usings sit inside the Mibeto.KJPT.Client.ZZS.UCZZS.SmallVAT namespace block, so it resolves to Mibeto.KJPT.Client.Server.CWBBService. Importing it next to MibetoService could make some type names ambiguous here, since other parts are dropping their alias usings. Any reference in this file that exists in both proxies still needs a look. Some sibling files are moving to a different namespace, and that has to be reconciled so the partials still merge. A test should pin down that the project compiles and the control loads. It should also check that named controls resolve and that style-bound event handlers fire.